The OPS document-retrieval reader still stores page bytes through the VB6 compatibility CopyArray helper and reaches pages through opat.ePages. Page data should be stored as a plain .NET byte-array copy, through the same page accessor the SOAP reader uses, so downloaded pages still reach the cache correctly.

Today ReadDocumentRetrievalResponse fills exc with opat and lrpgno, looks up the page item with opat.ePages(pgno), and sets its Data to VB6.CopyArray(bAtt). That ties this reader to a compatibility helper that the other readers are moving away from, and to the ePages collection rather than the pg accessor. The SOAP reader is switching to the pg accessor and to Array.Clone, and the COM interface's page handler is switching to Array.Clone. I want this file to match them, so every path stores page bytes the same way. I also adjust the doc comment so it no longer names ePages.

Clone returns Object, so I cast it back to Byte(). A Nothing bAtt must not throw, so I guard it and store Nothing in that case. The copy has to stay independent, because later changes to the caller's buffer must not leak into the stored page. A test should download a document list through the host and check that each page's cached image matches what the server sent. It should also cover an empty or missing attachment. The index this method passes to pg is worth a second look against lrpgno.